Our graphics device manager only asks for whatever default profile it gets, and when NVIDIA PerfHUD is detected it also forces the reference rasterizer. We want the HiDef feature set available, and a PerfHUD session should run on the real hardware device rather than the slow reference device.

The constructor sets the back buffer to 1280 by 720 and hooks PreparingDeviceSettings twice, once for EnablePerfHUD and once for PreserveBackBuffer. It never sets GraphicsProfile, so the device is created with the default profile, which limits the features the renderer can rely on. EnablePerfHUD loops over the adapters, and when one's description contains "PerfHUD" it selects that adapter, sets DeviceType to Reference, logs and returns. The reference device is very slow and probably doesn't reflect real GPU behaviour, which makes profiling misleading. I'll request GraphicsProfile.HiDef in the constructor next to the buffer size, and drop the DeviceType override so only the adapter is chosen.

Machines without HiDef support will now fail at device creation instead of falling back, which I accept for this project. Other code that assumed Reach limits, such as 16-bit indices or texture sizes, may need a look. A test should confirm that the manager's GraphicsProfile is HiDef after construction, and that with a PerfHUD adapter present the device settings pick that adapter while leaving the device type unchanged.